When the entries on the last page of a paged list are all taken away, such as receiving the only present on page 2 of 51, the list keeps showing the previous full page. The page is really past the end. It should come back empty, so that the box can fall back to page 1 with 50 rows and no page buttons.

GetList(false) computes begin as Index times GetListParIndex(). When begin is at or beyond m_List.Count, it quietly clamps begin to the start of the last full window, max(0, Count minus page size). The caller therefore gets a non-empty page for an index that no longer exists. It cannot tell that the current page has emptied, so it never moves back, and the stale index probably keeps the page buttons around. I'm returning an empty array instead. That is the honest answer for an out-of-range page, and it lets the caller react. A clamp to a different page would hide the condition again. The all-entries path and the in-range slicing stay as they are.

The caller that handles an empty page by stepping back still needs a look, as does any other user of GetList that counted on the clamp. The test should cover the 51-present case: open page 2, receive its one present, and then expect 50 rows with neither the back nor the next button present.